The CodeGenerationHasEvents relationship in the state machine designer's domain model has no registered element factory. So the modeling store cannot construct its link instances through the usual factory path, for example when deserializing or merging. It should get a factory just like the other relationships (EventHasTransitions, CodeGenerationHasConditions, and so on), so these links are created consistently.

Right now the CodeGenerationHasEvents element link class ends at its region, with nothing registered as the element factory creator for it. The sibling relationships are getting sealed ElementFactoryCreator subclasses marked with ElementFactoryCreatorFor(typeof(...)). Each one overrides Create(Partition, ModelDataBag) to call the link's partition/bag constructor and exposes a static Instance. For consistency I'll follow that same shape here rather than invent a different registration mechanism. The Create override probably needs a constructor on CodeGenerationHasEvents that takes a Partition and a ModelDataBag, so that needs a look before I rely on it.

One detail is the Instance getter. It builds a fresh creator on every read rather than caching a singleton. I'll keep it matching the other relationships and note it in a comment, so nobody assumes reference equality across reads. This file probably already imports Microsoft.VisualStudio.Modeling, since the short type names are used elsewhere in it. A test should check that Create returns a CodeGenerationHasEvents living in the given partition, and that the attribute points at CodeGenerationHasEvents.